On the seating-area (Masayer) definition screen, when a user picks a kitchen (mutfak) in a row's drop-down and presses Kaydet straight away, without leaving the cell, the choice is lost under Mono. The area is saved without its kitchen. A value picked in a drop-down should be stored even when Kaydet is pressed at once. Otherwise kitchen routing for that area stays wrong without the user noticing.

The shared save routine Liste_Kaydet calls DGV.EndEdit() and then clears CurrentCell, so that a row still being typed is committed. On Mono's DataGridView this is probably not enough for a combo-box cell. EndEdit pushes the value into the cell, but the bound row's own edit is never ended. The DataRowView keeps its pending value, and the save reads the DataTable without it. Ending the edit on the grid's binding manager with EndCurrentEdit should push the row into the table. I would do this once in Liste_Kaydet rather than in each form, because every definition list saves through it. That does not replace the existing EndEdit, which is still needed for a textbox still being typed.

To pin this down, I extend the existing Masayer test so that it checks both behaviours. A blank-named row still saves nothing. Then a kitchen is picked and saved at once. I seed a tbl_001_men_mutfak row (id 9120, 'Ocakbaşı'). I save the 'Bahçe' row, put the current cell on its a_gec_mut column and begin editing. I set the ComboBox's SelectedItem to 'Ocakbaşı' and press Button2 without moving off the cell. The test then asserts that a_gec_mut in tbl_001_men_masayer for 'Bahçe' equals 9120. The check runs after the form is closed, so it reads what was actually written to the database, not the grid's state.